Claiming a kingdom boost reward for a keep level the keep already has (or has passed) cancels every running building upgrade, even though the boost itself then does nothing. A player who opens such a loot reward loses an upgrade they paid gold for. The boost should only interrupt running upgrades when it actually raises the keep. A boost that changes nothing should leave them running.

In the boost handler, right after recording startLevel, the code walks every active UpgradeComponent that is Upgrading. Each one without a GuildBoatComponent gets CancelUpgradeImmediately(true), and a guild boat at level 0 gets SkipTimerFromSkipGift. Only after that does the handler find the keep's BuildingUpgradeComponent. If force is false and keepBuilding.Level >= keepLevel, it hides the loading screen and returns early. The existing comment even admits that this return comes after the cancellation, so a no-op boost still wipes out upgrades. The fix is ordering: move the cancel loop inside the keep block, after the early-return check and before keepStartLevel and targetKeepLevel are set. The loop's guild-boat exception stays exactly as it is.

One side effect needs a note. If there is no keep, or the keep has no BuildingUpgradeComponent, the loop no longer runs at all. I think that's acceptable, since no boost happens in that case, but it's a behaviour change.

The test should pin down the exact case. Set up the gameplay with a KingdomBoostComponent and a gold storage, then start an upgrade on a level-1 building. Claim "KingdomBoost_1". Assert the upgrade is still Upgrading and the gold stays at 200, meaning the spent cost was not refunded by a cancel.